The shared angle helper in PlatformCommon's TelemetryUtilities is misspelled as SubractRadian. Every plugin that computes spin rates, slip angles or orientation deltas calls it under that wrong name, which makes it hard to search for and looks careless in the public API. It should be spelled correctly everywhere, and the telemetry plugins' behaviour must not change.

The helper returns a - b wrapped into -PI..PI using Math.IEEERemainder with 2π. In this file it is called in two places. The first derives SpinX, SpinY and SpinZ from the change in Pitch, Roll and Yaw divided by dT. The second finds angleOffset between the velocity direction from Math.Atan2 and Yaw for the slip calculation. The name itself is the only problem. The math is correct, so I rename the method in TelemetryUtilities and update every caller in one pass: this file plus NoLimits, VBS3, SCS, LFS, RBR, Aerofly, TheCrew, StarWars, the three rFactor paths and the X01 orientation-delta check.

I considered keeping the old name as an obsolete forwarding alias. Since the method is static and all of its known callers are these plugins, a clean rename is simpler. Before dropping the old name, though, I still need to search the whole project for any remaining SubractRadian reference, including any third-party plugins that might link against PlatformCommon. Argument order has to stay exactly the same at each site, because the callers differ in which operand comes first, and the StarWars path negates the result. A small test on SubtractRadian should pin down the wrapping, for example that 3.0 minus -3.0 comes out near 6.0 - 2π rather than 6.0.